The per-tab state that the phone detail page keeps for each open board is very hard to follow. Its fields carry names that have nothing to do with what they hold: the zoom scale sits in a field called scaleX, the horizontal offset in scaleY, the 3D yaw in offsetX. A comment even warns that values are stored "crosswise". Several page counters and the three section tab buttons have the same problem. Switching tabs works today, but any edit to saving or restoring a tab risks silently scrambling the view. Every name should say what it holds, and behaviour must stay exactly the same.

Each open tab is a BoardEntry. When a tab loses focus, its view is saved into the entry, and ApplyTabState and RestoreTabState read it back later. The saving side writes boardDrawable.Scale into scaleX, OffsetX into scaleY, OffsetY into zoom, Yaw3D into offsetX, Pitch3D into offsetY, Xray into spacing, Mirror into showGrid, ShowKomponen into showLabels and Putaran into selectedIndex. The highlight kind goes into pageIndex, its text into Note and its list into names. activeMode lands in rows, detailLevel in columns and viewMode in layer. The flags isReady and isLocked mark whether view state and board state were saved. payload holds the catalog the package came from, and Summary holds the package path. The per-level arrays enabled, xs, ys and weights actually hold a has-position flag and the Z, PX and PY values passed to terap().

All of this works only because the save side and ApplyTabState agree on the same crosswise mapping. Nothing in the names keeps them in step. The page also has its own pageIndex counter for the window.__valrorioHal token. It shares its name with entry.pageIndex but has nothing to do with it, which makes the injection code confusing to read.

I'll rename every field after the value it carries: scale, offsetX, offsetY, yaw3D, pitch3D, xray, mirror, showComponents, rotation, highlightKind, HighlightText, highlightItems, activeMode, detailLevel, viewMode, hasViewState, hasBoardState, sourceCatalog, PackagePath, hasPosition, zooms, panXs and panYs. Once the names match, the warning comment can become a plain note that each setting is saved to the field of its name. Another option is to keep the names and re-route the values so they fit them. That fails on types: scaleY is a float holding OffsetX, while offsetX is a double holding Yaw3D. A pure rename avoids this, because each new name takes over the slot and type of the old field. Scale and the offsets stay float, and yaw, pitch and xray stay double, so no value is converted or narrowed.

Behaviour has to stay identical. viewMode keeps its default of 1, and PackagePath and HighlightText keep their empty-string defaults. The stale-tab check still compares the stored catalog against the current manifest. The kind-3 fallback still clears the highlight when HasHighlightTarget fails. The injection still clamps detailLevel to 0..2 before indexing the arrays. The close paths still null the package and board data and still blank the package path, and the single-tab close also nulls the catalog. The page-level counter becomes viewerPageToken so it no longer collides with the entry field.

The same cleanup extends to the rest of the partial class. resultCount and scrollOffset in ActivateTab become tabActivationGeneration and modeSwitchGeneration. clearCount, used as the multilayer load revision, becomes multilayerRevision. The pan gesture's dragStartWidth and dragCurrentWidth become panLastX and panLastY. backButton, forwardButton and cameraTabButton become the Power & SoC, Transceiver and UI & Camera tab buttons. Their handlers OnModeCompactClicked, OnModeDetailClicked and OnModeFullClicked get matching names. I still need to search the whole project for any other use of these old names before building.

A test should open two tabs, set distinct Scale, OffsetX, OffsetY, Yaw3D, Pitch3D, Xray, Mirror, ShowKomponen and Putaran on each, switch back and forth, and assert that every value returns exactly. It should also check that activeMode, detailLevel and view mode are restored, that a kind-3 highlight with no target resets to kind 0, that the injected script carries Z, PX and PY from the clamped level, and that a tab loaded under an old catalog is still reported stale.